The event handlers in the appointment treatment form have names that don't match what they do or what triggers them. For example, the treatments grid double-click goes to a "reload" handler, and the treatment group combo goes to an "attach" handler. Rename them so that someone reading the form can tell what each one does, with no change in behaviour.

Right now the handler names mislead. `OnReloadClick` is wired to `treatmentsGrid.DoubleClick` and calls `EditSelectedSubtreatment`. `OnAttachClick` is hooked to `comboTreatmentGroup.SelectedIndexChanged` and calls `RefreshAttachments`, which only calls `ReadSelectedTreatmentGroup`. `OnEditClick` is attached to `buttonSaveTreatment`, and `OnAddClick` is attached to `buttonNewTreatment`. From their bodies, those two probably produce reports for the selected and the current subtreatment. I'll name each handler for its trigger or its effect: a grid double-click handler, a treatment-group-changed handler, and two report handlers. `RefreshAttachments` becomes a name about storing the selected treatment group.

I'm keeping this a pure rename. Renaming the buttons or the grid, or folding the one-line wrapper into its caller, would widen the change for no gain. Every `+=` subscription in the designer code has to follow the new names, or the form won't compile. I also still need to search for any other references to the old names. Nothing changes at runtime, so a test only needs to confirm that each control still reaches the same method body: double-click still edits, and the combo change still reads the treatment group.